When an admin deletes the last remaining row on the final page of a paged DataGrid, the grid rebinds on a page that no longer exists. The admin then sees an empty page or an error. This happens with a single-row delete and with a checkbox delete that removes every row on the page. After such a delete, the grid should show the previous page.

After a delete, the handler closes the connection and calls databind() while DataGrid1.CurrentPageIndex still points at the page just emptied. If that was the only row on the last page, the index is now past the end of the shrunken data. The fix is to step CurrentPageIndex back by one before rebinding. Catching the out-of-range bind afterwards would be the other choice, but adjusting first is cheaper and keeps the admin on a sensible page. For the single-row delete, the check is Items.Count equal to 1. The guard CurrentPageIndex greater than 0 leaves page zero alone.

For the checkbox bulk delete, I count the rows actually deleted inside the loop. When that count equals Items.Count, the page is now empty and the index steps back. When nothing is checked, the count is 0 and the grid is not empty, so the index does not move. The same pattern probably belongs in every admin grid with delete handlers, so each needs a look. Tests should pin down that deleting the sole row, or checking all rows, on a last page beyond the first lands on the prior page, that page zero stays put, and that a partial deletion keeps the page index.